The AppMsg message classes still describe their fields with type constants taken from `Cdef` (`Cdef.INT`, `Cdef.STRING`, `Cdef.LONG`, `Cdef.OBJECT`). The rest of the messaging code expresses a field's primitive type through `XmlManagedMsg.PrimitiveType`, as the CVModelsMsg classes already do. These AppMsg classes should describe field types the same way so they build cleanly with that code.

Every field must keep its current name, type, id and list flags. The event-information message matters most here, since its eight fields are read back by name and id during serialization.

This class answers two questions about its fields. The lookup method switches on `fieldId % 10` and returns an `Fdef` when the id matches. `getAllFields` takes the base list and appends one `Fdef` per field. There are eight fields: severity, eventCode and eventId; jobID as a long; computer, description and program as strings; and time as an int. In both places the second constructor argument comes from `Cdef`. The lookup uses the bare `Cdef.INT` form, and `getAllFields` uses the qualified `XmlManagedMsg.Cdef.INT` form.

The CVModelsMsg classes already pass `XmlManagedMsg.PrimitiveType.STRING` and `XmlManagedMsg.PrimitiveType.OBJECT` as the type argument to `Fdef`. That is probably the type the `Fdef` constructor expects now. If so, the `Cdef` constants in the AppMsg classes no longer line up with it. At best they are a second, stale way of naming the same thing. Whether `Cdef` still exposes those constants at all needs a look. Either way, the AppMsg classes are the odd ones out.

The fix is to swap each type argument for its `PrimitiveType` counterpart, one for one: INT for INT, STRING for STRING, LONG for LONG, OBJECT for OBJECT. I will write the fully qualified `XmlManagedMsg.PrimitiveType` in both methods, including the lookup method, even though it currently relies on the unqualified `Cdef` resolving. Qualifying it keeps the two methods identical in form. It also means the lookup does not depend on how the base class or the using directives bring names into scope.

I considered leaving `Cdef` as an alias that forwards to `PrimitiveType`, which would avoid touching the generated classes. I am not doing that. It keeps two names for one concept, and `Cdef` is a class-definition type that `getClassDef` still constructs with a name, package and struct id. Type constants do not belong on it.

The CVModelsMsg files are also moving from named to positional arguments for `Fdef` and `Cdef`. That suggests the constructor parameter names are changing or should not be relied on. Here the calls are already positional, so only the type argument moves. Besides this class, the sibling AppMsg classes need the same treatment. One of them declares `hours` as an int. Another declares `anomalousEvents` as a list of objects, with the first boolean set to true and a comment tying its element type to "AppMsg.EventInfo". That list flag and element-type link must survive unchanged. Any other generator output or hand-written class still naming `Cdef.<TYPE>` will need the same edit, so I should search the project for it.

Nothing about identity moves. The field ids, names, the `% 10` buckets, the two boolean flags (all false in this class) and the order in `getAllFields` stay exactly as they are. The only risk is a mismatched type, for example jobID slipping from LONG to INT, which would change how the value is parsed.

A test should check two things for this message. First, the lookup for each of the eight ids returns the expected name, primitive type and false flags. Second, `getAllFields` includes those eight entries after the base fields, with the same types. A similar check on the `anomalousEvents` field would confirm it is still an OBJECT list. Finally, an end-to-end serialize and deserialize of a populated event should come back field-for-field equal.